Logging through this operation logger breaks when a message or an exception text happens to contain curly braces, such as JSON, a set literal or a C# snippet. The text is read as a format string, so the log call probably fails or garbles the line instead of recording it. That is worst exactly when an error is being reported. Such text should be logged word for word, and a caller's own format and arguments should still work. Separately, elapsed times of a day or more show the wrong hour count. Long operations should show their full total hours.

Every level (Fatal, Error, Warn, Info, Debug) has two routes into GetPublishLogMessage. The object-message overloads turn the message, or an exception's GetAllMessages(), into text and pass that text as the first argument. The exception-plus-format overloads build "format: exceptionMessages" by interpolation and then pass that string as the format, together with the caller's args. GetPublishLogMessage probably treats its first parameter as a composite format string. If so, any brace in the message text or the exception text becomes a format item. An exception message like "unexpected token {" or a dumped object with braces would then throw a format error inside the logger, or insert the wrong argument. Exception text is uncontrolled, so these are exactly the lines that should never fail.

My fix is to stop giving free text the format position. Where only text is logged, I pass the constant "{0}" as the format and the text as its single argument. For the exception overloads I first expand the caller's format with its own args using the existing F extension. I then pass "{0}: {1}" with that result and GetAllMessages() as arguments. The output stays "message: exception messages" as before, but GetPublishLogMessage only ever parses the two constant formats. I considered escaping braces in the text by doubling them, but that is easy to forget at one call site and spreads escaping logic across ten methods. Passing the text as an argument costs nothing and leaves no way for the content to be read as a format.

One behaviour stays. The caller's format is still expanded against its args, which is that overload's contract. A caller who passes a brace-laden format with no args may still depend on how F treats that. I want to check F for that case, but the exception part can no longer break it. The result of GetPublishLogMessage is what goes to Report and to the Log calls, so those consumers get the same finished string as before.

The elapsed-time helper has a separate bug. Above an hour it formats with "h\\:mm\\:ss", and the custom "h" specifier of TimeSpan is only the hours component, 0 to 23. The days are dropped, so an operation of 1 day 2 h prints "2:00:00". I will print (int)elapsed.TotalHours, which truncates, followed by the ":mm:ss" part from the same format machinery. That gives "26:00:00" while the seconds and minutes formatting stays unchanged. I considered including a "d" component, but a plain running hour count reads more naturally next to the shorter forms. I am updating the doc comment to name this case. The under-a-minute and under-an-hour branches keep their bounds and formats.

Elsewhere, the test app harness gains an Errors property exposing what the process wrote to standard error, so tests can assert on host warnings. Other call sites of GetPublishLogMessage probably need a look for the same pattern of passing free text as the format.

Tests should log, at each level and through both overload kinds, a message and an exception message containing "{", "}" and "{0}". They should check that the text comes out exactly and that nothing surfaces on standard error. They should also check that a format with args plus an exception yields "formatted: exceptionText". For timing, they should pin 12.3456 s, 5 min 7.25 s, 2 h 3 min 4 s and 1 day 2 h to the documented strings. Exactly one hour and exactly 24 hours are worth adding to cover the branch edges.